When the name search runs in its "*" mode with a name_ctr that is null or zero, it reuses whatever register name_id an earlier search left on the object, so a search can silently be tied to the wrong person. Also, property-system address rows added to the address list get a confidentiality indicator that does not belong to them. Each search should start with no name_id, and those rows should carry no confidentiality value.

In the "*" branch the code sets il_name_ctr from name_ctr, then looks up the register name_id only when il_name_ctr is neither null nor 0. Otherwise il_name_id is left alone, and the comment says plainly that it keeps whatever it already holds. Since this object lives across calls, a search without a usable counter inherits the id from the previous one. The fix is to set il_name_id to a PBInt of 0 right after il_name_ctr is assigned and before the conditional. A valid counter still overwrites it through the lookup, and every other case now ends up at 0. I'll update the comment to say this. I'm choosing 0 rather than null because the existing comment and the check on il_name_ctr both treat 0 as "no value". Code that reads il_name_id later probably tests for 0 in the same way, but that needs a look.

The second problem is in the loop that fills dw_addr_list for rows marked prop_sys "P". It writes the local `confidential` into conf_ind. For these rows that value probably comes from some other context, or from an earlier iteration, so it is not a real indicator for the row. I'll write a null PBString instead, so conf_ind is empty rather than wrong. address_ctr and prop_sys are set the same way as before.

Tests should check three things. A "*" search with a null or zero name_ctr that follows a search with a valid counter must leave il_name_id at 0. A search with a valid counter must still resolve the id. Property-system rows must have a null conf_ind.